Across the internal API, calls that read or change model properties wrap every Element or Entity in an explicit cast to PropertyMap first, as in ((PropertyMap)element).getPropertyValue("$language"). These values already offer those members, so the casts add nothing. They clutter the property helpers and hide the few casts that really can fail, such as the one to ReferenceCollection. Please remove these needless casts and similar ones elsewhere so that real conversions stand out. Behaviour must stay exactly as it is: the same values read, the same checks made, the same results returned.

The helpers in this utility class take an Element or Entity and call getPropertyValue, properties, getProperty and canSetPropertyValue on it. Every getPropertyValue, properties and getProperty call, and the two-argument canSetPropertyValue call, goes through ((PropertyMap)x). This happens in GetElementName, SetNameOrAlias, CanSetNameOrAlias, the helper that joins multi-valued properties with a StringBuilder, GetMultiPropertyValues, and the multi-value setter and its check. Other calls in the same methods, such as entity.canSetPropertyValue("$name", name, template) and element.getMetaInfo(), already go through the variable with no cast. That tells me the property members can be reached directly. Element and Entity probably inherit PropertyMap, so each cast is an upcast that cannot fail and does no work.

The cost is readability. Someone reading the file has to ask whether an element might fail to be a PropertyMap, and the real casts get lost among these. Other files have the same noise. The inspector reads properties through ((OTElements.PropertyMap)base.ModelElement). The tree model casts parentEntity to Element just to call getMetaInfo and getParent, and also has (IIdCollection) and (double) casts the compiler does not need. The registrator uses ((Enumeration)((PropertyMap)el).properties(...)) and (Object[])propValues.Values. A menu helper casts its submenu to IActionMenu. I want to clear all of these in one pass, so the casts that remain are the meaningful ones, such as (ReferenceCollection) elem, which can throw.

One other option is to add typed wrapper helpers, for example a PropertyUtils.GetValue(Element, string). That adds an indirection for no benefit, because the members are already there on the declared types. Plain removal is the smallest change and keeps every call site reading the same as the uncast calls beside it.

Because these are upcasts, dropping them should not change which method runs. There is one case to check before trusting that: if Element or Entity declares its own member with the same name and a different signature, such as a canSetPropertyValue overload, dropping the cast could change overload resolution. The two-argument canSetPropertyValue(propertyName, val) in the multi-value check is the call I most want to confirm, since Entity is also called with a three-argument form here. For the (double) divisor in the progress step, one cast is enough to make the division floating-point, so the result does not change. That includes the case of a count of 0, where the existing comment says the result is infinity and Convert.ToInt32 then throws. The IActionMenu cast on the submenu is only fine if Submenu is already typed as IActionMenu, which I need to confirm.

Tests should show that nothing changed. SetNameOrAlias should write $name when Alias is null or blank and write Alias otherwise, with an unchanged value counting as success. CanSetNameOrAlias should follow the same choice. The multi-value join should skip empty or null converted values, so no ", ," gaps appear. GetMultiPropertyValues should return every value in order. The multi-value check should return false as soon as any split value is rejected, and true for text that splits to nothing. A clean build with no new warnings is the rest of the check.